Setting "minstock" or "maxstock" to null through the string-keyed indexer stores 0 instead of null. A zero limit is indistinguishable from "no limit configured". Assigning null by name should clear these properties to null, the same as assigning null directly.

Today the indexer setter lowercases the property name and routes each case through Convert. For "minstock" and "maxstock" it calls Convert.ToDouble, which turns a null value into 0. The existing comment even records this. MinStock and MaxStock evidently accept null, since I plan to assign (double?)null to them. So the indexer is the only path that cannot clear them, and anything that copies values generically by name probably loses the "unset" state.

The fix is a null check before converting: null stays null, and everything else still goes through Convert.ToDouble with the current culture. I am leaving currstock and the other cases alone because they keep the Convert behaviour, and I am updating the comment to match. The sibling entity has the same issue with syncstocktotaobao and tbvirtualnum and gets the same treatment. Tests should pin down three things: null yields null for both keys, "1,5" still parses per culture, and a DBNull value, which is not null, still goes to Convert as before.